The ProdutoNcm table that the migration creates does not match the product NCM model. Its column names and types look like they belong to a different entity. The primary key column only allows 7 characters, so a standard 8‑digit NCM code does not fit, and an extra Id column is never used as a key. I want the migration to build the table the model expects, with the NCM code as an 8‑character key. Fresh databases must come out with a schema the application can actually read and write.

Today the Up method creates ProdutoNcm with these columns:
- Id as an 8‑character string
- Ncm as a 7‑character string, which is the primary key
- UnidadeTributavel, AliquotaImportacao and DataInicioVigencia as ints
- CodigoEXTIPI and AliquotaNacional as decimals
- Observacao as a nullable 3‑character string

None of those names line up with the NCM tax fields the product model probably carries: Cest, Tributo, ICMS rate and reduction, the PIS/COFINS CSTs for sale and purchase, and the revenue nature code. The widths are also swapped. The key gets 7 characters while the unused Id gets 8, so an 8‑digit NCM cannot be stored. Queries against this table would fail on missing columns.

I'm rewriting the column list in place rather than adding a follow‑up migration with renames and alters. Every column changes meaning, and the other migrations here (FinanceiroValorBanco, ContaContabil, Manifestacao) are being corrected the same way. This schema has probably not been deployed anywhere that needs an upgrade path, but that is worth confirming. I'm also spelling out the PostgreSQL store types ("character varying(n)", "integer", "numeric") to match those other files. Ncm becomes the 8‑character key, Cest gets 7, and only PisCofinsNaturezaReceita stays nullable, capped at 3 characters. The explanatory comments have to be updated to match.

Several things still need a look:
- The Down method, which should drop the table.
- The designer file and model snapshot, which must describe the same columns, or the next generated migration will try to undo this.
- The entity configuration, for matching max lengths.

A test should apply the migration to an empty PostgreSQL database and check four things. An 8‑character Ncm inserts. A duplicate Ncm is rejected. A null PisCofinsNaturezaReceita is accepted. A 4‑character value in that column is refused.